The map editor's input handling checks mouse buttons with bare numbers, 0 for left and 1 for right. This applies to press, drag-pick and release, including hiding the shortcut menu. Readers have to remember what 0 and 1 mean. Across the codebase, magic numbers for layers, player id and invalid values are being replaced with named values. The mouse checks should say "left" and "right" plainly, with no change in behaviour.

Right now the update logic calls Input.GetMouseButtonDown(0) to start a drag on the raycast target, and Input.GetMouseButtonDown(1) for the right-click pick when not dragging. Input.GetMouseButtonUp(0) drops the piece and always calls TryHideShortCut, and a later right-button press also hides the shortcut menu. The numbers are correct Unity button indices, but nothing at the call sites says which button they are. The same cleanup is happening elsewhere: layer 9 becomes Layer.SpineAnimation, 10001 becomes PlayerMgr.PRIMARY_ID, and -1 becomes Global.INVALID_INT.

I'll use MapElement.MOUSE_BUTTON_LEFT and MOUSE_BUTTON_RIGHT. Putting the names on MapElement probably fits because other editor input code can refer to them there. Their values must be 0 and 1 exactly, or picking and menu hiding quietly break, so I'll check that definition. The else-if structure and the isMouseDrag guards stay as they are. There is no logic change to test beyond a manual check. Left-drag still moves pieces, right-click still selects without dragging, and either a left release or a right-press still hides the shortcut menu.